The L/R grouping checks in the EQ graph click handlers compare against an "ungrouped" name that no longer matches the others. Across the sound-manager code, "ungrouped" is spelled several ways. These spellings need to become one so the PEQ and GEQ click paths build again and behave the same as the rest of the screen.

In the PEQ and GEQ branches of the graph click handling, the choice of which channel a click selects depends on the PEQ or GEQ group state being ungrouped. When ungrouped, clicking the R graph switches ChLRInfo to R, and in group mode ChLRInfo stays as it is. The test spells the ungrouped value LR_GRP.UNGROUP. Sibling files spell it LR_GRP.Ungroup, LR_GRP.UNGRP or GEQ_GROUP.N_GROUP, and those are being moved to LR_GRP.UNG_LorR. I could keep alias members on the enum, but several names for one state is what got this code inconsistent, so I'm changing these two comparisons to UNG_LorR and leaving the branch logic alone.

The GEQ branch reads geqBandIdx before the channel switch, and that order must stay. Other files still need a look for leftover spellings. A test should check two cases: in ungrouped mode an R-graph click selects R for both PEQ and GEQ, and in grouped mode ChLRInfo stays unchanged.